In the `send` registration script, the server's reply from `www1.text` is stored in a field named `request`. The name says the opposite of what it holds, which makes `next()` confusing to read. The score-submission script, `sendScore`, handles its reply in the same way but calls it `b`, so the two scripts that parse server responses don't match. Give the response variable a name that says what it is, and use the same name in both scripts. Behaviour must stay exactly the same.

In `send`, `next()` copies `www1.text` into the string field `request` and prints it. It then checks that string for "Reg.Sucs", "Reg.Failed" or "Con.Failed" to decide which panel to tween in and whether to color the "top" and "down" objects. The value is the server's response, so `request` is misleading. Anyone reading the branch logic could think we are inspecting what we sent. I'll rename the field to `answer`. I'll also rename the local `b` in `sendScore` to `answer`, so both response handlers read alike and `GetScore(answer)` says what it parses.

This is a pure rename. All the `Contains` checks, the strings they look for, the tween targets and the color changes stay the same. The field keeps its `string.Empty` initializer. I'm keeping it a field and not turning it into a local, because other code in this class might read it, and this change shouldn't alter scope. That also means I need to make sure every use of the old name in `send`, not only the ones in `next()`, is updated, or the build breaks. It's probably just these. There's no behaviour to test. The check is that the project compiles and that a registration attempt still shows the same panels for each server reply.